The freeze-money rule query narrows results by freeze way whenever a FREEZE_WAY value is passed. The rule list should no longer be filtered by freeze way: callers that pass one should still get every rule matching the other criteria, not a narrower subset.

The query builder in the freeze-money rule data access appends optional conditions through sqlParser.Sql. Each condition is tied to a parameter key: purchase type, order type, base series, freeze way, stock type and freeze node. Each one is probably added only when its key carries a value. FREEZE_WAY is one of these conditions, so any caller that supplies a freeze way gets only rules with that exact A.FREEZE_WAY, which is the narrowing we no longer want.

The simplest fix is to drop the FREEZE_WAY condition from the parser. I will leave the other filters alone. Blanking the value on the caller side is an alternative, but it would have to be repeated at every entry point, and whatever else fills the parameter would still narrow the query. The column stays in the table and may still be selected or used elsewhere, which still needs a look. A test should query with a FREEZE_WAY value and confirm that rules with a different freeze way still come back. It should also check that STOCK_TYPE and FREEZE_NODE still filter as before.